The Application class is meant to serve as the debug callback client, but its NotifyConnectionFailure and NotifyError methods are not bound to the matching members of DebugCallbackClientInterface. Calls made through that interface therefore never reach the main window. Both notifications should be wired to the interface so callers can rely on them.

In Application, NotifyConnectionFailure and NotifyError are ordinary public subs. Each takes Me.MainWindow, casts it with TryCast to MainWindow, and forwards the call only when the cast succeeds. The doc comments say an ErrorWindow or any other kind of main window is simply ignored. VB does not map members to an interface by name, so neither sub is hooked up to DebugCallbackClientInterface. If the class is declared to implement that interface, the build probably fails until these members carry explicit Implements clauses.

The fix is to add Implements DebugCallbackClientInterface.NotifyConnectionFailure and Implements DebugCallbackClientInterface.NotifyError to the existing subs. Adding separate wrapper methods would duplicate the forwarding. Their bodies, signatures and the ignore-when-not-MainWindow behaviour stay the same. I still need to check that the class-level Implements declaration for the interface is in place and that the interface signatures match, with one String message and one String logged parameter. A test should call each method through the interface and confirm it reaches the main window when that window is a MainWindow, and does nothing otherwise.